The TBind class sets its Act field from raw numbers cast to EAct (0, or 0/1 chosen by the character flag). That only works while EAct's members keep those exact values. Act should be set from the named members instead, so the code reads clearly and survives reordering of the enum.

Right now the field initializer sets Act to 0. Both TBind constructors test fnc1 against TKbd.fChar and cast 0 or 1 to EAct. The code only means "key" or "character" because EAct.eKey happens to be 0 and EAct.eChar happens to be 1. If someone reorders EAct or puts a member ahead of them, bindings would silently get the wrong action, and the compiler would not object. I'll assign EAct.eKey and EAct.eChar by name in the initializer and in both constructors. The fChar check stays as it is, as does the masking of KeyFnc with 0xFFFFF.

This only keeps behaviour the same if eKey really is 0 and eChar really is 1. I need to confirm that in the EAct declaration. Other places that cast integers to EAct or compare Act with literals probably need the same treatment; I should search for them. A test should check that fnc1 with fChar set gives EAct.eChar and without it gives EAct.eKey, in both constructors.